Per-line animation state falls out of step with the lines. When lines are removed, the state for the wrong lines is dropped, offset by one position. When a pending line is taken out of the pending set, its animation end time stays set. Both should track the lines correctly.

Today, when a line is already in `_pendingLines`, that branch removes it and returns, but leaves `_lineStates[line].AnimationEnd` at whatever time it held. Other code may still treat that line as animating. I'll reset `AnimationEnd` to `default(System.DateTime)` in that same branch, so leaving the pending set also clears the timing. Similar pending-removal code elsewhere in the project probably needs the same reset. I prefer this to adding guards wherever `AnimationEnd` is read, because it keeps the pending set and the stored time consistent at the one place they split apart.

In the removal handler, `_lineStates.RemoveRange` starts at the event's index minus one. That drops the state of the line just before the removed block and keeps one stale entry after it. An index of 0 would probably throw. I'll pass the index unchanged. That is correct only if the event's index is zero-based like the list, which I need to confirm against what raises the event. `_pendingLines.Clear()` stays as it is. Tests should cover three cases: removing lines at the start and middle leaves the surviving states on the right lines; removing at index 0 does not throw; and taking a line out of the pending set leaves its `AnimationEnd` at the default value.